The helpers that drop a journal's writer from `ecrivains` and its process from `enMarche` call the `ConcurrentDictionary` `TryRemove` overload that takes a key/value pair. That overload is not available on every target this code needs to build for. Removal should keep its current meaning: an entry goes away only if the journal still maps to this exact writer or process. A newer writer or process registered under the same journal must survive.

Both state classes here expose `RemoveWriter` and `RemoveProcess`. These pass `new KeyValuePair(journal, ecrivain)` or `(journal, processus)` to `TryRemove` on the shared dictionaries. The doc comments state the intent: remove only while the journal still points at this writer or process. That intent matters because a later run can reuse the same journal key. A plain key removal would discard the newer entry. The only problem is the API itself. The pair overload of `TryRemove` is probably too recent for some build targets. The other files drop `IsCompletedSuccessfully` and `StandardInputEncoding`, which points to the same portability concern.

`ConcurrentDictionary` has long implemented `ICollection<KeyValuePair<TKey,TValue>>.Remove` explicitly. That method removes the entry only when both the key and the value match, and it does so atomically. So I will cast `ecrivains` and `enMarche` to that interface and call `Remove` with the same pair. The members return void, so the bool result is dropped, as before.

I rejected reading with `TryGetValue`, comparing, then calling `TryRemove(key)`. That check-then-act sequence opens a race in which a newer writer registered in between gets removed. Value matching uses the default equality for `StreamWriter` and `Process`, which is reference equality, and that is exactly the identity check I want. The `ReleaseWriter` and `RemoveRunningProcess` helpers in the other state class need the same edit.

A test should register a writer under a journal, replace it with a second writer under the same key, and then call `RemoveWriter` from the first context. The second writer must remain. Calling it from the second context must remove the entry. The same pair of checks applies to processes.